When the test host builds a grid tile for an event item such as a door, the hero doesn't treat that tile as an event: he walks through it or never acts on it. The tutorial door and the similar floor 0 and floor 1 doors can't be played through in tests. These tiles should block movement and fire their events, like real event tiles.

At present the host's lookup, when it has no tile at the position, builds one with _tileObject(_name). It then returns the component of type _type, or adds that component. For a csItemHaveEvent on an mTile_ field, the resulting GameObject carries no csTileInfo. The hero's move and act logic probably checks csTileInfo for mEnableMove and mHaveEvent, so a bare door tile reads as empty floor.

I'll mark such tiles only on this fresh-tile branch, and only when the type is csItemHaveEvent and the field name starts with "mTile_". I'll add csTileInfo with mEnableMove false and mHaveEvent true. I'll skip this if a csTileInfo already exists so I don't stomp prefab setup. Tiles placed through _tiles.SetTile keep their current path. The tests should pin the floor 0 flows: "act Door" should give sys_event_close1, and using the exit key on the Door should lead to room 5_3.